Numbers in Persian and Kurdish text come out backwards. The game hands the shaper numbers already written in reversed form, so a coin label like "000,1 سکه" is meant to read "1,000" next to the word. The right-to-left conversion keeps digit runs in their stored order, though, so players see "000,1". Digits in a right-to-left line should turn with the line, while Latin runs such as "a.b", and digits that follow Latin text, should keep their left-to-right order. Prices and counts are currently unreadable in these languages.

Right now `Reorder` in `Shaper` runs a cut-down bidi pass. It classifies characters with weak types: EN for ASCII, Arabic-Indic and extended digits; CS for separators like ",.:/"; ET for currency and percent signs; ES for '+' and '-'. A single separator between two digits is folded into the number, and terminators next to a number join it. Then a digit becomes L only after Latin text. Everything else stays EN, which keeps its own left-to-right order inside the reversed line. That is correct for well-formed logical text. But the game already stores numbers reversed, so the digit run gets reversed a second time, which shows up as no reversal at all: "000,1" stays "000,1".

The cause is that digits keep their order on their own. Rewriting every string the game passes in would touch far more code than the shaper. The shaper is the one place that decides order, so I make digits take the type of the last strong character instead. After Latin they become L and keep their order. Anywhere else they become R and turn with the line, starting from the initial strong R. Once that is true, the separator and terminator grouping has no purpose. The ES, ET and CS classes go, leaving L, R, EN, NSM and ON. ASCII punctuation such as ',', '.', '+' and '%' is not a letter, so it already falls through to ON. The Arabic comma, percent sign, decimal and thousands separators sit inside the Arabic block and would otherwise be caught as R. I map them to ON explicitly before the range check.

Edge cases follow from the neutral rule, which stays as it is. A comma between two digits that have become R resolves to R, so "000,1" reverses as one piece into "1,000". A dot inside "a.b" sits between two L characters and stays L. Marks still copy the type before them, falling back to R at the start. Digits at the very start of a line now count as R because the running strong type begins at R. This fits the reversed-storage convention, but it is worth a glance on any screen that shows a bare number.

The existing test assumed logical "ب 1,000" renders as "1,000". I replace it with the game's real form, "000,1 سکه", which should produce heh, keheh and seen in their shaped forms, then a space, then "1,000". I keep the "ب a.b" assertion so that Latin runs are pinned as unchanged. The Kurdish table goes through the same `Reorder`, so it probably needs no separate fix.